Firmware update writes the file to whichever controller answers first on the links, not the one the user picked in the connection's device list. With several controllers reachable, firmware can go to the wrong device. The update should target the controller selected in the device list. The update command should stay unavailable until a controller is selected, along with the existing conditions: not connected, no operation in progress, and an existing file. If the selected controller does not answer, the update is refused with the usual error message.

Today `UpdateCommandExecute` calls `_service.ScanDevices()` and takes `FirstOrDefault()`. It refuses with "No controller found." when that is null or when `_service.Connect` fails. The device the user chose in the connection panel never comes into it. `UpdateCommandCanExecute` looks only at the connection state, operation in progress, and `File.Exists(_filePath)`. So the button is live even when nothing is selected, and the scan decides the target.

The selection already lives on the `ConnectionDevicesController` that the connection controller reads (`ConnectionDevicesController.SelectedDevice` when connecting). I'll inject that controller into `FirmwareUpdateController` through the constructor, next to the service and context. Tests can pass their own, and the parameterless constructor can pull the shared one from `ConnectionPresenter.Instance.ConnectionDevicesController`. A second independent device list or scan would drift from what the user sees.

Since the command is gated on `_devices.SelectedDevice != null`, the execute path can use the selected device directly and drop the null check, keeping only `!_service.Connect(device)`. I'll keep the existing "No controller found." message for a controller that does not answer, so notifications stay as they are. The selection could change between CanExecute and Execute. The command framework probably requeries CanExecute on selection change, but that needs a look. I'll update the class and method summaries to say the chosen controller is updated. Every caller of the two-argument constructor has to change. The parameterless default now touches the connection presenter's singleton, so its construction order at startup needs checking.

Tests should pin down three things. With no selection, the update command cannot execute even when the file exists and the app is offline. With a selection, the firmware goes to that device and not to the first device a scan would return. When the selected device refuses to connect, the error notification appears and nothing is written. The invalid-version path should still refuse before any connect attempt.